Several helpers in the Selenium web player put a result in a temporary local and then return that local on the next line. This adds noise without adding meaning. The goal is to tidy these spots so each result is returned directly, with lookup behaviour left exactly as it is.

In this file, the method that builds the text-matching xpath formats its string into a local named xpath. It follows that with two blank lines and then returns the local. The element-finding path does something similar. It calls ValidateByAttributes, stores the result in element2 and returns element2. Neither local is read anywhere else, so each one is only an extra name. I'll return the string.Format result and the ValidateByAttributes call directly. The format string, argument order, quote-character choice and ToLower call stay exactly as they are, so the generated xpath is the same.

The same pattern appears in the sibling-xpath helpers, GetSiblingXpath and ConcatSiblingXpath, and in the highlight call that passes a named boolean. I'm cleaning those up together. In GetSiblingXpath, lastParent only aliases parent, so using parent directly is equivalent. That includes the -1 case of LastIndexOf noted in the comment. This is a pure refactor, so the existing tests should pass unchanged. A check that the built xpath strings match, character for character, the strings produced before would be enough to pin it down.